Two problems in the BLE payload formatter. When a local name is longer than the advertising name record allows, the length byte is capped but the whole name is still written after it, so the length byte and the data disagree and the payload is malformed. When parsing manufacturer data, a humidity sub-record that is not followed by a temperature sub-record makes the parser read or strip data that is not a temperature, giving a bogus value or an exception. Long names should be cut to fit their length byte, and humidity-only data should parse to just the humidity value.

In the payload builder, the name record's length byte comes from Math.Min(localname.Length + 1, MAX_BLE_LEN), but the hex that follows is built from the full localname. For a name that goes past the cap, the length byte stops short while the name bytes keep going. The bytes after the name record are then misread by anything that walks the records by their lengths. In the manufacturer-data parser, after reading humidity and dropping its four characters, the code always looks for the temperature prefix with IndexOf and reads four characters from the index it computes. When no temperature follows, IndexOf returns -1, so the read lands near the head of whatever is left. It then removes six characters from the front. On short data that probably throws; on longer data it invents a temperature and eats the start of the next sub-record.

For the name, I cut the string itself to MAX_BLE_LEN - 1 characters and derive both the length byte and the hex from that cut string, so they cannot drift apart. Writing the full length instead would produce a record over the limit, so truncation is the right fix. The comment about non-ASCII names producing more than two hex digits per char still applies, because truncation counts chars, not bytes. That needs a separate look.

For the parser, I wrap the temperature read in a data.StartsWith check on the temperature prefix. That matches how the following sub-records, such as magnetic, are recognised. A check like IndexOf >= 0 would be weaker, because the prefix could appear inside a later value and still be treated as a temperature. Inside the guard I keep the existing read and strip unchanged. A null localname still throws, and the empty string still skips the name record.

Tests should cover a humidity-only manufacturer payload that yields exactly one humidity tuple. They should also cover a name longer than the limit, for example "Tag name too long", which should come out as a length byte of 10 and type 09 followed by only its first 15 characters. That suggests MAX_BLE_LEN is probably 16. The existing temperature-only and battery cases should keep passing.